When an operator confirms an alert in the alerts pane, either a single alert or all of them at once, the confirmation only changes the alert in memory. The alarm stored for that event log entry stays unconfirmed, so other places that read alarms still treat it as open, and there is no record of who confirmed it. Confirming in the pane should mark the matching stored alarms as confirmed by the current operator, the way confirming from the monitors does.

Right now the single-confirm path and the confirm-all path in AlertMasterDetailsViewPresenter only set alert.Confirmed = true on the in-memory alerts, refresh the list view and update the buttons. Nothing reaches the server. The monitors already confirm through IAlarmProxyService.ConfirmAlarm with the alarm ID and an operator, so I want the pane to use the same call instead of inventing a second way to write confirmations. I'll add one helper that takes the entry IDs of the alerts just confirmed. It gets the alarm service through IServerProxy from Services, loads the alarms, keeps the ones that are not yet confirmed and whose EventLogEntryID is in the set, and confirms each with CurrentOperator. The single path passes the one alert's ID. The confirm-all path passes only the alerts that require confirmation, since those are the ones with meaning. Because already-confirmed alarms are skipped, nothing gets confirmed twice. The helper returns early when there is no server proxy or alarm service, or when the ID set is empty, so presenters built without a server keep working.

GetAll followed by filtering is probably fine for the number of alarms involved, but it is worth a later look. The test has to move from a bare ServiceContainer to services backed by a migrated database. It should save an alarm for entry 2, confirm all alerts, then check through the proxy that the stored alarm is Confirmed and that ConfirmedBy is the logged-in operator's ID, which the test expects to be 7.